Effects played with the Follow attach type stay where they first spawned instead of tracking their target as it moves. Effects whose instance is destroyed before they start, for example a delayed Child effect whose parent object is destroyed during the delay, are left in a broken state. They either throw when touched, or stay registered and never report finishing. ForceClear can also trip over its own teardown. Follow effects should track their node every frame. An effect whose instance disappears before playing should be stopped cleanly and report completion as not manual, so callers and IsPlaying stay correct.

Right now, once the asset load finishes, the effect moves from mLoadingEffects to mPlayingEffects whenever the id is still in the loading table. There is no check that data.Trans still exists. If a delay applies, a timer is registered that calls PlayEffectInternal unconditionally. When the load has no matching entry, the loaded object is unloaded, but nothing stops the id, so any callback never fires. StopEffectInternal always touches player.Trans, either reparenting it into the cache or destroying its gameObject. For a Child effect whose parent was destroyed, Unity has already destroyed the instance, so that access is on a dead transform. Follow is handled by FlushFxTransform, which probably only runs at play time, and nothing refreshes the position afterwards.

My plan is to treat a missing Trans as "this effect is gone" at each point where it matters. The load callback only promotes to playing when Trans is alive, and otherwise runs StopEffectInternal(id, false, false) before unloading. The delay timer checks Trans again when it fires and stops instead of playing. StopEffectInternal keeps its bookkeeping and callback, but it only caches or destroys the transform when Trans is non-null, so the completion callback still runs with manual false. In ForceClear I want to remove each id from mPlayingEffects before destroying its transform. Destroying triggers the destroy listener, which calls OnEffectDestroyed and then StopEffectInternal, and removing first probably keeps that path from handling the same entry a second time.

For Follow, I'd rather not add per-effect components. A single update callback, UpdateFollow, walks mPlayingEffects and calls FlushFxTransform for Follow entries that have a node. I register it with GameUpdater from PlayEffectInternal when a Follow effect starts. I still need to check whether GameUpdater.Add tolerates the same delegate being added more than once, since every Follow play will call it.

The test should play a Follow effect on a moving transform, move it, wait briefly, and assert that the clone's world position matches. It should then play a delayed Child effect on that transform and destroy the transform during the delay. After the delay it should assert that IsPlaying is false and that the finish callback received (id, false). ForceClear should still leave nothing playing.